In the Knack provider, the methods that build record entities for objects and views, and the helper that adds a uniquely named field, take the current SQL execution step as a parameter simply called `i`. That name reads like a loop counter, so anyone following these long argument lists has to stop and work out what it holds. The same sweep is under way across other providers, where single-letter parameters are getting descriptive names. The parameter should carry a name that says what it is, and behaviour must stay exactly the same.

Right now `AddObjectRecordEntity`, `AddViewRecordEntity` and `AddUniqueField` each declare a `SqlExecutionStep` parameter named `i`. They pass it unchanged into `AddODataEntity`, into the two `AddUniqueField` calls that create the "record_id" and "value" fields, and, inside `AddUniqueField`, into `objectDefinition.GetFullQualifiedName`, `objectDefinition.GetFields` and `AddField`. Nothing in these methods does any arithmetic on it or iterates with it. It is only threaded through. That makes the name `i` misleading, especially with the numbered-variant loop in `AddUniqueField` close by, where a real counter could plausibly appear.

I am renaming it to `sqlExecutionStep`. That matches the name already used for the execution-context parameter in `GetResponseText` in the Notubiz provider. It also fits the companion parameters here, `owner` and `executionOptions`, which already have full names in these signatures. Reusing the name already in use in those providers, rather than spelling out the type name in camel case, is the convention I follow, so I will not pick something shorter like `step`. That would introduce a third style.

The parameter is local to each method, so the rename is purely internal. Callers pass it positionally, and private methods cannot be called from outside the class, so no call site elsewhere should break. One thing I still need to check is whether anyone calls these methods with named arguments, such as `i: ...`. That would stop compiling after the rename, and a project-wide search settles it. I also need to make sure the new name does not shadow a field or local that is already called `sqlExecutionStep` in these methods. From the bodies I can read here that seems unlikely, but the compiler will confirm it. Every use of the old name inside the three methods has to change at the same time. Otherwise the build fails with an unknown identifier, which at least makes any missed spot obvious rather than silent.

The edge cases are few because no logic changes. The optional `relationshipObjectName = null` default and the order of all arguments stay as they are. The literal field names "record_id" and "value" and the "string" EDM type also stay untouched.

For testing, no new behaviour needs pinning. The existing metadata tests for Knack objects and views are what matter. They should still produce the same `record_id` and `value` columns, with the same fully qualified object names and the same numbered-name fallback when a column name clashes. A clean build plus those tests passing unchanged is the check.